The migration that adds the original-cover reference to helpdesk articles makes it mandatory, but articles can have no cover, and so no original either. Existing articles cannot satisfy a required file reference. The original cover should be optional, as the cover itself is.

Right now Up adds OriginalCover_Id to helpdesk.Articles as a non-nullable Guid. When that runs against a table that already has rows, each one needs some value. It would probably get the default empty Guid, which points at no row in helpdesk.Files, so the foreign key added after the index probably cannot be created. Even on an empty table, the schema would demand an original cover for articles that have no cover at all. The model property is probably meant to be optional, and the migration should match it.

The fix is to declare the column with c.Guid() and no nullable: false, so it is nullable, and to update the comment to say why. I leave CreateIndex and the AddForeignKey call with cascadeDelete: true as they are, since this task is only about whether the column is required. Down probably just drops the foreign key, index and column, and is worth a quick check. A test should apply the migration to a database that already holds articles. It should confirm that those rows end up with a null OriginalCover_Id and that the foreign key is created without error.